Importing line data crashes when no key-tag map has been loaded. It also mishandles lines that need a negative placeholder id: a generated id can clash with one already in the line list. Import should proceed in both cases without crashing or mixing up lines.

Two methods look up the table name in m_KeyTagMap, and both assume the map is non-null. The first is the routine that builds lines and counts sublineCount downward. The second leaves tables without a tag map unchanged. If the map was never populated, both throw a null reference. I want a null map to count as "no tag map for this table." In the second method that means an early return. In the first it means tagMap simply stays null. Downstream code in that method presumably tolerates a null tagMap already, since TryGetValue can leave it null on a miss, but that is worth a quick check.

For new lines, the code decrements sublineCount once and uses it as lineId. If lineList already holds that key, for example from an earlier pass or loaded data, the new line collides. I prefer to keep decrementing until the id is unused over reseeding the counter, because the counter's start value matters elsewhere. Tests should cover a null map in both methods and a pre-existing negative id in lineList.